The number-parsing call that turns raw cell text into a number spells out `System.Globalization.NumberStyles` and `System.Globalization.CultureInfo` in full and wraps across two lines. That makes it noisy to read. Tidy it up so the call reads cleanly, with no change in how values are parsed.

Right now the raw-text-to-value conversion returns `CellValue.Empty` early in some cases. After that it tries `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, then checks for TRUE/FALSE case-insensitively, and otherwise keeps the text. The parse call uses fully qualified `System.Globalization` names, so it is split across two lines, while the rest of the file reads compactly. I'll add a `using System.Globalization;` at the top and shorten the call to a single line. I'm keeping the `TryParse` overload exactly as it is rather than swapping it for something like a culture-default parse, because the invariant culture and `NumberStyles.Any` are what make parsing independent of the user's locale.

This is purely cosmetic, so behaviour should be identical. The `using` should not clash with anything, but I'll confirm that no local type in the namespace is also named `NumberStyles` or `CultureInfo`. Existing tests that cover number-versus-boolean-versus-text classification should still pass unchanged. A useful test pins down that decimal-point input such as "1.5" parses as a number, and that "true" in any case becomes a boolean.